When loading the saved survey folder list, the reader is only closed if every line parses. If a line is malformed or conversion throws, the file stays open. That can lock it and block a later save. The file should always be released, whatever happens during reading.

Right now the load routine in cSurveyManager opens a StreamReader through OpenTextFileReader with ASCII encoding. It reads the heading line, then loops over the folder lines, filling m_Folders and using CBool on the third field for IsDefault. Only after the loop does it call Close and Dispose. Any exception inside the loop jumps straight to the surrounding Try's handler and skips the cleanup. A bad CBool value or an index error on a short line would both do it, and the handle then leaks until finalization.

I'll wrap the reader in a Using block that ends where the explicit Close and Dispose calls sit now, and drop those calls. Disposal is then guaranteed on both the normal path and the error path, without a hand-written Finally. The Return True stays after the block, and the outer Try/Catch behaviour is left alone. A test should feed a malformed folder file, let the load fail, and then check that the same file can be opened for writing.